The fixed-assets list screen configures its list control with opaque enum values (a numbered column layout and a vague "standard" asset division). These constants are getting names that say what they mean, so every form that sets them must use the new names. The screen should still list all registered assets with their account names.

Right now the list screen's designer code sets fixedAssetsList1 to ColumnType Type01 and FADiv StandardType. Neither name says which layout or which asset division is meant. The FixedAssetsListColumnType and FixedAssetsDiv members in QuabeVo.BTRConst are being renamed to descriptive names. Because designer code refers to members by name, this screen has to follow the rename or it will not compile. Type01 is the layout for the plain fixed-assets list, so it becomes FixedAssetsList. I take it the division this screen wants is the one meaning no particular division, so FADiv becomes None. I should still check how the control filters on that value, so the list keeps showing every asset.

Other forms need the same treatment. The real-estate closing page uses a division that now reads RealEstate. The print code uses the renamed paper rotation and book id constants. A test should register two assets, open the list screen, and check that both labels appear in order and that the account column resolves to "建物".